The owner-drawn list in the styled color picker paints each row with local names that are hard to read: a misspelled color variable (colotToFill) and vague rectangle names (fullrectangle, myrectangle, rTextBounds). Anyone reading or reviewing the drawing code has to work out which rectangle is the selection highlight, which is the color swatch and which is the text area. The names should say what each value is and be spelled correctly. What the list draws must not change, and neither should its colors, positions or text layout. This belongs to a wider naming cleanup across the user-interface controls.

The draw handler does three things. When a row is selected, it widens the item bounds to the edge of the client area and fills that with the system highlight brush. Next it takes the Color from e.Item.Tag and fills a 20-pixel-wide swatch, 2 pixels below the row top and 5 pixels shorter than the row. Transparent is filled as white. The swatch gets a black outline, and the item text is drawn at the indent with an end ellipsis. The logic is fine. Only the names get in the way. "colotToFill" is a typo, and "myrectangle" says nothing about its role. "fullrectangle" breaks the camel-case used elsewhere, and "rTextBounds" carries an unclear prefix.

I'm renaming the locals to colorToFill, fullRectangle, swatchRectangle and textBounds. swatchRectangle matches the existing comment, which already calls that shape "the swatch", so the code and the comment now use the same word. I considered going further, for example pulling the magic numbers 2, 20 and 5 into named constants, or moving the Transparent-to-white choice into a helper. I'm not doing either. The comments already explain those numbers, and a pure rename is trivially reviewable with no chance of changing pixels. All of these are locals inside one method, so nothing outside it can refer to them.

Each name has to be replaced at every use, or the code won't compile. fullRectangle is used in its FillRectangle call. colorToFill is used twice in the brush expression. swatchRectangle is used in both the fill and the outline calls. textBounds is passed to TextRenderer.DrawText. The textSize local is probably unused, but it isn't part of this cleanup, and I'm leaving it as it is. The same naming pass touches other controls in the namespace, such as the picker-location code, the toolstrip progress bar field and the list-view sort helpers. Those are separate edits.

No behavior changes, so a test only needs to show the rendering is the same as before. Draw a few items, including a selected row and one tagged Color.Transparent, and compare the result against a rendering made before the rename. A successful build with the owner-draw path exercised is the main check.